Each atlas and font that the screens load is a blank NGUI asset named only after its order, so the scene never shows which skin's folder (or the shared folder) it came from. The folder is tracked separately in the manager's bookkeeping. Anyone inspecting the scene, or a test checking that a skin change really swapped the art, cannot tell a skin's atlas from another skin's atlas or from the shared one. The loaded asset's name should show both its folder and its order. The existing behaviour must stay the same: reloading from the same folder is a no-op, loading for another skin replaces the asset, and unloading drops it.

Right now the three dictionaries in AtlasManager map an order to a KeyValuePair. The pair holds the folder the asset was loaded for and the asset itself. Load looks up the order and returns the stored asset if it is still alive and its folder key matches the requested folder. Otherwise it calls Unload and creates a fresh GameObject named p_order.ToString() with the component added. So the folder exists only inside the dictionary. The object in the scene is named just "Buttons" or similar, whichever skin it belongs to.

The simplest fix is to name the GameObject after the full path, p_folder + p_order. The folder then shows on the object itself. Once the name carries the folder, the string half of the pair duplicates it, so I can drop the pair. The dictionaries become plain order-to-asset maps, and Load compares l_asset.name against the path. I prefer this to keeping the pair and also renaming the object. Two sources of truth could drift apart, and the name is what anyone looking at the scene will actually see. The class summary has to be reworded too, since it currently says the asset is named after its order alone.

Some edge cases need care. The "destroyed with the scene" case has to keep working. The l_asset != null check uses Unity's overloaded null, so a destroyed asset still counts as not loaded, and its name is never read. The name check depends on nothing else renaming these objects. I believe nothing does, but it is worth a quick search. The path is a plain concatenation, so it relies on the folder getters returning something that keeps skin and shared paths distinct. I assume they end with a separator, as they are already used as prefixes, but I should check Constants.GetResourcesSkinFolder and GetResourcesSharedFolder. In Unload, I can merge the two branches. It destroys the object when the entry exists and is alive, then calls Remove unconditionally. Remove on a missing key is harmless, so the behaviour matches the old nested version.

Callers go through the public load and unload methods per atlas, font-image atlas and font. Those keep their signatures, so only the private generic Load and Unload need their dictionary parameter types changed. The other per-kind code should compile unchanged. Anything elsewhere that looks up these assets by their old order-only name would break, so I still need to search for uses of the names.

A test should load an atlas for one skin and check that the object's name includes that skin's folder and the order. Loading it again for the same skin should return the same instance. Loading it for a different skin, or as shared, should return a new instance whose name reflects the new folder, and the old object should be destroyed. Unloading should remove it, and loading after a scene change that destroyed the asset should create a new one rather than return the dead reference.